Every game-event handler in GameGrpcService ends the same way: it builds the current game state into a local variable that is used only once, then publishes that variable to the stream hub. This happens in the handlers for game detection, mode/map changes, game switch, match start, match end and match-info update. The extra local adds noise and makes the handlers harder to scan. I want these handlers tidied so each one publishes the freshly built state directly, with no change in behavior or in what subscribers receive.

Right now each handler updates its private fields, such as _canonicalGameId, _modeConfidence or _gameName, optionally logs, and then runs two statements. It assigns BuildState() to a local called state and passes that to _streams.Publish. The local is never read again, so it is pure ceremony repeated across six call sites. Some of those handlers return Task.CompletedTask and some have no return after publishing. Passing BuildState() straight into _streams.Publish evaluates the same thing in the same order, so it is the minimal cleanup.

I thought about a further step: a small helper that both builds and publishes, so each handler makes a single call. That would centralize the pattern, but it adds a new member for a one-expression body. It could also hide where publishing happens when someone reads a handler. Inlining keeps each handler self-describing and keeps the diff purely cosmetic. The surrounding logic stays exactly as it is, including the confidence resets, the logging calls and the conditional publish inside the match-info branch.

There are no edge cases to worry about. BuildState is still called at the same point, after all field mutations in each handler, so the snapshot contents are unchanged. Nothing else in the file needs to move. Other files may be touched in the same cleanup, but this file's public surface is untouched. Existing tests that assert a published state after each event should keep passing unmodified. I'd still confirm that a test pins down that each handler publishes exactly one state reflecting the updated fields, so a later refactor can't accidentally drop or duplicate a publish.